Club challenges that count something other than club points never hear about the player's winnings. Syncing with the club only fetches the player's club state and never reports those wins. The winnings should reach the server with the sync so that challenge progress is credited.

Right now the club sync does a plain DoGet on ClubsRoute + "/mine" with a callback. The callback treats a null response as a failed sync and otherwise calls ApplySync and SyncFinished(true, done). A GET carries no body, so no challenge contribution can ride along. I'll pull the callback out into one reply delegate. Then I'll build a body holding the player_id and let ChallengeManager's AddChallengeContribution add to it by ref.

If the body then holds "challenge_wins", I'll POST it to the same "/mine" route with the same reply. Otherwise I keep the GET, so a sync with nothing to report behaves as before. I keep one route because the server probably answers both methods with the same club data. That is worth checking, and a test should pin down that the POST response is applied just like the GET's. A test should also check that a win counted toward a non-points challenge leads to a POST carrying challenge_wins, and that with no contribution a GET is still sent.